After printing the project report from the preview, the on-screen preview no longer shows its pages the way it did before printing. Printing appears to take the displayed document over for the printer's page layout, so the user can no longer page through the report as before. Printing should leave the preview untouched, so that the report can be reviewed again after printing or printed more than once.

Right now printMassProjekts builds the FlowDocument into the Document field, hands that same instance to the FlowDocumentReader Viewer, and calls SizeDocument. Print then passes that very instance's DocumentPaginator to PrintDialog.PrintDocument. The printer paginates it with its own page size, which probably replaces the pagination the reader set up, so the preview loses its pages. A FlowDocument can be shown and laid out in only one place, so the same object should not serve both the screen and the printer.

I'll move the building code into its own method, CreateDocument, that fills Document and returns it. printMassProjekts sets Viewer.Document from it and calls SizeDocument. Print builds a new copy and prints that one. I could try to copy or serialize the current document instead, but rebuilding from the same data is simpler and gives the same content. One catch: CreateDocument overwrites the Document field, so after printing the field points at the printed copy and not the one on screen. That is why the null check in Print must test Viewer.Document. Any other code that reads Document should probably be checked. The building code also has to give the same result when run twice, which needs a look if AddProject or the error section change any state. A test should confirm that the preview's pages and page count stay the same after a print, and that Print does nothing when no report has been built.